The SpellManager code is hard to read in two places. The local variable holding the current EventSystem is called `myE`, which tells a reader nothing. The comment on `OnApplicationQuit` talks about "taken" flags, but the flags being saved are unlock flags. Both should say what they mean, and behaviour must stay exactly the same.

In the click handling in `Update`, when the left mouse button goes down I fetch `EventSystem.current` into a local named `myE`. I then call `IsPointerOverGameObject` on it with the touch finger id, or -1 for the mouse, before raycasting. The name carries no meaning, so I rename it `eventSystem`. It is a local used only in that one condition, so nothing else in the file or project depends on it. The same pass is happening in the spawner, where `Xpos`, `Xneg` and `Xpos_neg` become names that describe the edge bands and the full-width range.

The comment above `OnApplicationQuit` says quitting saves "taken" flags. What `OnMainSceneReturned` persists is the unlock state, so I reword the comment to say "unlock flags" and keep the comparison to returning to the enter scene. The UI-over check, the raycast and the save call stay as they are. No test should change, but a quick check that clicking a spell slot still doesn't cast is worthwhile.